The delete (trash) button still shows when its Visible parameter is false, so callers can't hide it. Setting Visible to false should actually hide the button. Callers that never set Visible should still see the button as they do today.

Right now the component always renders the button. When Visible is false it only appends the string ".d-block" to the class attribute. A class name containing a leading dot is not a real class, and d-block would display the element anyway, so nothing is hidden. I'll append "d-none" instead. That is the Bootstrap utility that hides an element, and it fits the existing comment that the flag only changes a class and the button is always rendered. Not rendering the element at all would be another option, but it would change the render tree that existing tests and callers depend on.

There is a second catch. Visible currently defaults to false, so once the class really hides the button, every caller that omits Visible would lose its trash button. The default therefore becomes true. Existing tests that find "button.oi-trash" and click it should keep working. A new test should render with Visible set to false and assert that d-none is in the class list.